The interface for a connection table row is still named IFOGConnectionTableRow, while neighbouring types already use Pascal casing, such as IFogConnectionTableRowCollection, IFogProject and IFogElement. Code that works with connection rows ends up mixing both styles, often in the same signature, which is awkward to read and easy to mistype. I want the row interface to be called IFogConnectionTableRow everywhere it is declared, implemented, consumed and mentioned in documentation, matching the rest of the interface set. The same clean-up applies to the other IFOG-prefixed interfaces. Runtime behaviour must stay exactly the same.

Today FOGConnectionTableRow implements IFOGConnectionTableRow. FOGConnectionTableRowCollection keeps its rows in a protected List<IFOGConnectionTableRow>, and that name also runs through its public surface. Add and AddRange take it, the indexer and GetEnumerator return it, BreakUnlockedConnections and BreakAllConnections return it, and their "Where" variants take a Predicate over it and return it. Yet the collection type these members sit in is already IFogConnectionTableRowCollection. The nested Index class shows the clash most clearly: a Func<IFOGConnectionTableRow, string> key selector sits next to a Dictionary<string, IFogConnectionTableRowCollection>.

The cause is only naming. Some interfaces have moved to the "Fog" style and the row interface has not, so every caller has to remember which casing each interface uses. The code in the catchment area shows the same mix: IFOGGroupObjectNamesList is passed around next to IFogConnectionPointConstructionParameters.

I will rename the interface itself rather than add a second, correctly cased interface that derives from or aliases the old one. A derived interface would split the type. A List<IFogConnectionTableRow> would not accept a plain IFOGConnectionTableRow, and the Predicate and Func parameters would stop lining up. A per-file using alias would hide the problem in one file and leave it everywhere else. I also leave the class names alone: FOGConnectionTableRow and FOGConnectionTableRowCollection keep their casing. The same holds for classes elsewhere such as FOGLongitudinalSectionCollection and FOGBaseResultReportsManager. This pass is about interfaces, and renaming classes would widen it for no gain now.

The places that are easy to miss are the ones the compiler does not flag as hard errors. The cref in the class summary would only give a documentation warning, and the "#region IFOGConnectionTableRow members" label would not be caught at all, so I update both by hand. Generic arguments must change too: Enumerable.Empty<...> in the Index and the argument to CreateInstance must name the new interface, or the code does not compile. Nothing in the logic moves. The Index keeps building its dictionary only after MIN_REQUESTS_COUNT_FOR_REAL_INDEX_BUILDING requests. BreakUnlockedConnectionsWhere still skips locked rows and builds its result eagerly. BreakAllConnectionsWhere still ignores Locked.

The declaration of the interface in FOG.Interfaces has to be renamed in the same step. So do all consumers: for example the foreach over connection rows in the catchment deletion code, and the other IFOG-prefixed interfaces covered by this clean-up, such as IFogGroupObjectNamesList, IFogLongitudinalSection(Collection) and IFogResultReport(sManager). This is a breaking change for any code outside the solution that implements or references the old names. That still needs a look, and probably a note to those users. IFOGLongitudinalSectionContent appears to keep its old name for now, so a blanket rule that no "IFOG" names remain does not hold yet.

A test should check that FOGConnectionTableRow is assignable to IFogConnectionTableRow. It should also check that FOGConnectionTableRowCollection still enumerates, indexes and adds rows typed by that interface. The break methods need coverage to show unchanged behaviour: locked rows survive BreakUnlockedConnections, every row is unassigned by BreakAllConnections, and a null condition still throws ArgumentNullException. Beyond that, a full solution build with documentation warnings treated as errors would catch any stale cref.